The printer statistics classes refer to the monitored device through a field with an unclear name: `bx` in the HP LaserJet MFP 432fdn class and several Samsung classes, and `staticsPrinter` in the HP Laser 408dn class. Anyone reading or adding a model driver has to work out what these names mean, and the naming differs from one manufacturer family to the next. We want every model class to refer to the device under one clear, consistent name that says what it is. The SNMP reads, capability flags, firmware parsing, supply handling and counter loading must behave exactly as they do now.

Today the `HPLaserMFP432FDN` constructor stores the incoming `PrinterDevice` in `bx` and logs its manufacturer, model and resolved IP address. Every other member reads that field. The capability methods set `IsCopier`, `IsFax`, `IsDuplex` and `IsScan` to true and `IsColor` to false. `GetFirmwareVersion` passes `bx` to four `SnmpHelper.GetResponse` calls. `LoadSuppliesList` walks `bx.SuppliesList` and fetches serial and part numbers. `LoadCountersList` hands `bx` to a `SamsungDefaultEngine`. Nothing is wrong with the behaviour. The problem is the name: `bx` says nothing, and `HPLaser408dn` calls the same concept `staticsPrinter`. A reader moving between model classes has to translate each time.

The field is not declared in these model classes, so it probably lives in a shared base, such as `HPStatistics`, `SamsungStatistics` or something above them. The subclasses assign it as an inherited member. I will use `printerDevice` everywhere. It matches the constructor parameter name, the type name and what `SamsungDefaultEngine` is given. I could instead keep `bx` and add a comment, or add a forwarding property. Either way the old name would stay in circulation, and a second alias for the same object is worse than one good name. A plain rename keeps each model class a mechanical edit, with no behaviour change to review.

There is one trap. Once the field shares its name with the constructor parameter, a bare `printerDevice = printerDevice` only assigns the parameter to itself. The field would stay unset, and every later method would dereference a null device. So the constructor must write `this.printerDevice = printerDevice`. I will also use `this.` in the debug log line there, so it plainly reads the field. In the other methods no parameter shadows the name, so the bare `printerDevice` resolves to the field. I will leave off `this.` in those methods in this class and in the Samsung classes. `HPLaser408dn` already uses `this.` throughout, and I will keep that style there.

Beyond this class, `HPLaser408dn`, `SamsungSLM4020nd` and `SamsungM4580FX` need the same rename, along with any other model class that uses `bx` or `staticsPrinter`. The base declarations need renaming too. I still need to check whether the base classes, `SamsungDefaultEngine` or other helpers read the old names internally. A search for `bx` and `staticsPrinter` across the project will show what remains. The compiler will catch any I miss, because the old identifiers will no longer resolve.

The existing quirks stay as they are. The firmware trimming still cuts after the last "dn". The toner serial still keeps the text after the first '-'. The "tray 2" re-typing of a TransferUnit is untouched. Only the receiver of each call changes. The OIDs, comparison strings and supply-type checks stay exactly as they are now.

A test should build `HPLaserMFP432FDN` with a fresh `PrinterDevice` and call the capability methods. It should assert that the passed device, not some other object, ends up with copier, fax, duplex and scan set to true and color set to false. That pins down the constructor assignment, which is the one place the rename can silently break things. The same shape works for `HPLaser408dn` and the two Samsung classes with their own flag values. If SNMP can be faked, a firmware or supplies test would confirm that the calls still receive the constructed device.